In module classes, the required-module-types and resource-localizer-types hooks return only a bare sequence. The required-types hook hands back the module's own internal collection. A derived module should get the base result as a real, fresh collection it can count and extend without touching the base module's state.

Right now GetRequiredModuleTypesCore returns the requiredModuleTypes field as IEnumerable<Type>. An override that wants to add a type has to build its own list. A caller that casts the result could change the module's internal collection. GetXafResourceLocalizerTypes returns an empty Type array typed as IEnumerable<Type>, so overrides cannot rely on Count or Add.

I'll have the core method return the new ModuleTypeList, a List<Type> subclass with a params constructor, filled from requiredModuleTypes.ToArray(). Every call then gets its own copy. I'm choosing a named list type over plain List<Type> so the hook's contract has its own identity. The localizer hook will declare ICollection<Type> and still return an empty array. Derived modules get Count, but an array is fixed-size, so an override must build its own collection rather than Add to the base result.

The public GetRequiredModuleTypes keeps returning IEnumerable<Type>. Every existing override of either virtual method has to change its signature, so those overrides still need a look. If requiredModuleTypes is not a List, the ToArray call probably needs System.Linq in scope.

A test should add to the returned list and confirm that a second call does not include the added type. It should also check that the default localizer result has Count 0.